When a second payment return link arrives while the payment result screen is still open and gets reused, the payment is not notified again. Each return link should trigger exactly one notification, while simply coming back to the screen should still not resend it.

Today the screen remembers the Arguments bundle it last notified for in `_notifiedArguments` and compares by reference in `OnStart`. The fragment navigation code reuses a fragment found under the same tag and copies the new intent's extras into the bundle the fragment already holds. So the reference never changes, the check treats the new link as already handled, and `NotifyPayment` is skipped. Comparing the bundle's contents would not help either, because two identical return links carry equal extras.

My plan is to store a "PaymentNotified" boolean in Arguments itself. In the navigation code, the held bundle is cleared before the new extras are copied in, so a new link wipes the mark. A plain `OnStart` from returning to the screen keeps it. The clear also stops stale keys from an earlier link from leaking into the new one. That code already creates Arguments when they are null, but any other path that opens this screen probably needs a look. The app test should open the OK return link twice on the reused screen. It should check that the second one is sent and refused with the `BillAlreadyNotifiedException` message, then dismiss the dialog.